Staff can place hire machines at venues, but they can't see a list of the shop's venue placements or look at one on its own. They also have no readable summary of each venue's deal. Wanted: browse and open placements, each showing a plain-language deal line, so staff know the terms at a glance.

The client can place, update and collect at venues, but it has no way to read placements back. So I'm adding GetVenuesAsync and GetVenueAsync on the Refit interface and passing them through IHireService and HireService with the same ApiCalls.ResultAsync wrapping the other calls use. Pages will need a short description of each placement. The formatting helpers already live in HireText next to Rate, so the deal text belongs there too, and it stays out of the markup. HirePlacementDto already has the fields it needs: IsCoinShare, OurSharePercent, RentAmount, RentEvery and CollectEveryDays.

Coin share shows the percentage as "0.#", so 40 reads "40%" and 12.5 reads "12.5%". Rent uses Money.F with two decimals. RentEvery is lowercased so it reads as part of the sentence. CollectEveryDays is always added after a comma. One edge case: if RentEvery is null, ToLowerInvariant will throw. I should check whether the server always sets it for rent deals. A test should pin down both string forms, with a whole and a fractional share.